In the Flappy Egg minigame, the coroutine that settles the result after a crash names its score parameter `someScore`. The name says nothing about what the value is, so the reward, high-score and analytics logic is harder to read. The parameter should be named for what it holds, and behaviour should not change. This is part of tidying unclear local names across the minigames.

`Finish` waits one second and then uses its `someScore` argument in several places. It becomes both the coin reward and the fun reward. It is compared against `HighScore`, and if it is greater it replaces `HighScore` and sets `record`. It is the value of the "Games:Flappy:Score" analytics event, and it is passed to `Dialogue.NotifyPlayerWonMinigame`. The value is the score at the moment of the crash, so `finalScore` describes it better.

The parameter is only used inside the method, so the rename only touches the lines in this method that use it. Callers pass it by position, but a named argument `someScore:` anywhere would break the build, so a quick search is worth doing. The other minigames get the same kind of tidy-up: `i` and `multiplier` become `tier`, `audioPlayed` becomes `_countdownStarted`, and a Timber parameter called `Time` becomes `delay`. Nothing behaves differently.